The device scaling factor for a "_seconds" setting is found with the wrong key. The screen object is looked up with the user-specific collection number turned into a string, so the factor can come from the wrong screen object. It should match the active CC data.

In LogicRules the code for settings whose names contain "_seconds" gets the ObjectId from Dac.SettingNames and then indexes Dac.ScreenObjects. The second key is CType(App.ActiveCCNumber(UserSpecific), String), which is the user-specific collection number as a string. It then returns DeviceScalingFactor from the first NumericAttribute. Screen objects are probably keyed by the active CC, not by that collection number. A device whose user-specific number differs from its active CC would then get a different item, or none at all, and the scaling factor would be wrong.

I'll pass App.ActiveCCData straight to the ScreenObjects indexer and update the comment to match. I still need to confirm that the indexer overload accepts that type and that other callers don't build the key from the user-specific number the same way. A test should check that the returned factor belongs to the screen object for the active CC, including the case where the user-specific collection number differs from it.